When XML deserialization meets an element it does not recognise, the recovery code that strips the unknown node can crash or loop forever. This happens when the tag name is followed by '>' or '/' instead of a space, or when the closing-tag search starts too early. Tolerant deserialization should either remove the node or fail cleanly.

On a deserialization error, the retry loop parses a position from the exception message and calls RemoveUnknownNode, then continues. If that call leaves serialized unchanged, the same error repeats and the loop never ends. I'll keep a copy before the call and rethrow when nothing changed, which turns a hang into the original exception. Inside the removal helper, the tag name is taken by finding the first space in nodestart. For tags like <Foo> or <Foo/>, or a name followed by a tab or newline, that space is either missing (−1, so Substring fails) or belongs to later content, which yields a wrong tag name. I'll search from index 1 for the first whitespace, '/' or '>' instead.

The close-tag check takes a Substring that starts tag.Length+3 characters before k+1. For small k the start is negative and it throws, and the existing comment even says so. Guarding with k + 1 >= tag.Length + 3 skips the comparison until enough characters have been read. Tests should cover an unknown <Foo>…</Foo> with no attributes, a tab-separated attribute, and a case where removal cannot make progress, which must throw rather than hang.